Every call to the mode-agnostic receiver's Receive (single packet type), Receive (list of types) and ReceiveAll currently has to pass a timeout in milliseconds, even when the caller has no particular wait in mind. Callers elsewhere, including technology packet code, probably expect to call these methods with just the packet type or types and get a reasonable default wait. The timeout should become optional, with one shared default value that callers can also refer to by name, while an explicit timeout keeps working as it does today.

Today ModeAgnosticDataReceiver exposes three receive entry points: Receive(Type, int), Receive(Type[], int) and ReceiveAll(Type[], int). Each takes timeoutMilliseconds as a required parameter and, per its documentation, throws TimeoutException when the wait runs out. Callers that omit the timeout don't compile, and other parts of the framework are gaining optional parameters in the same spirit, such as includeSpaces on FormatValue and littleEndian on FormatValueList.

I'll give all three methods a default timeout backed by one public constant, DefaultTimeoutMilliseconds, set to 1000. A named constant keeps the three defaults in step and lets callers refer to the same value. I prefer this to adding parameterless overloads, which would double the method count and could collide with the existing ones. With optional parameters, existing calls that pass a timeout behave the same, and the method bodies and the branching on packetReceiveMode stay untouched.

One thing to keep in mind is that C# bakes default values into the call site at compile time. If DefaultTimeoutMilliseconds changes later, callers in other assemblies only pick up the new value after they are recompiled. The Receive overloads differ by Type versus Type[], so dropping the second argument stays unambiguous. A test should check that each method called without a timeout still throws TimeoutException when nothing matching arrives, roughly after the default wait, and that an explicit timeout still overrides the default.